Logging a dictionary can crash or lose entries. The non-generic LogDictionary overload fails with a cast error when a key is not a string. The generic overload throws a null reference error when a value is null. Both should log every entry, whatever the key type and including null values.

The non-generic LogDictionary walks an IDictionary with `foreach (string key in dictionary.Keys)`. Because IDictionary.Keys is a plain ICollection, that loop does a hidden cast on every element. So any Hashtable or non-generic dictionary keyed by ints, enums or other objects throws InvalidCastException before anything is logged. Declaring the loop variable as object removes the cast. The indexer and AppendFormat both take object already, so nothing else in that method has to change. The generic overload has a similar fault. It calls key.ToString() and dictionary[key].ToString() before formatting, and that throws NullReferenceException when a value is null.

Passing key and value straight to AppendFormat lets the formatter turn them into text. It writes a null argument as an empty string. It also respects format specifiers in the caller's format string, such as {1:N2}, which the early ToString calls ignored. Tests should log a non-generic dictionary with integer keys and a generic dictionary holding a null value. Both should produce a message without throwing.